The AWS endpoint helper in the lorrevia.com.AWS.Common namespace is hard to read because its locals use one-letter names. A loop variable is "s", an endpoint is "e", and a CSV record is "c". Reviewers have to trace each one back to its declaration to know what it holds. I want these locals to have descriptive names so the endpoint list building, the display-name lookup and the CSV round-trip read clearly at a glance. This is a readability cleanup only. Behaviour, public names and the CSV format must not change.

The class builds its cached endpoint lists from INIAWSEnvironments.INIInstance.Endpoints. It loops over each string as "s", constructs an AWSEndpoint from it, and sorts with Compare. The S3-standard variant holds each constructed endpoint in "e" and keeps only those whose S3Standard is true. GetAWSRegionDisplayName keeps the lookup result in "e" and falls back to the input system name when it is null. The CSV property getter fills a four-column CSV named "c" with DisplayName, SystemName, S3Standard and S3Endpoint. The private setter parses a plain CSV, also "c". With two items, S3Standard is true; otherwise it is bool.Parse of the third column. With fewer than four items, S3Endpoint is built as "s3-" plus SystemName plus ".amazonaws.com"; otherwise it takes the fourth column.

Nothing here is functionally broken. The issue is that single letters carry no meaning, and "c" in particular is easy to confuse with a constant or a count. Sibling classes in the same namespace are getting the same treatment, for example "_Value" becoming "_Endpoint" and "_CSV", and "ts", "t" and "x" becoming "tPackedBytes" and "tCredential" in the credential helpers. So I pick names that say what the value is. The loop string becomes endpointString, the constructed object becomes endpoint, and the CSV becomes csv. These match this file's own lowercase local style rather than the prefixed conventions used elsewhere. I do not restructure the loops, for example into LINQ, or change the null check. That would move the work beyond a naming pass and risk subtle behaviour changes.

The edge cases stay as they are, and I must take care not to disturb them. The two-column shortcut, the bool.Parse of the third column, and the "< 4" fallback that derives the S3 host must read the same renamed variable consistently. The CSV itself is a local, and the setter assigns this.DisplayName and this.SystemName, so renaming it to csv cannot clash with either property. Likewise endpoint does not collide with the S3Endpoint property or the AWSEndpoint type.

The other files in this cleanup are handled separately. In this file every use of each renamed local has to be updated within its own scope, or the code will not compile. The Japanese comment about supporting three columns stays untouched.

A test should pin behaviour rather than names. Round-trip an endpoint through the CSV property and check all four fields. Parse a two-column entry and expect S3Standard to be true and the derived "s3-<system>.amazonaws.com" host. Parse a three-column entry with "False" and check the flag and the derived host. Check that GetAWSRegionDisplayName returns the input for an unknown region. Check that the S3-standard list excludes entries whose flag is false.